Across the indicator classes, many methods store a result in a throwaway local and return it on the next line, or carry a needless alias, cast or stray token. This clutters simple formulas and hides what they compute. Tidy these spots so each method states its result directly, with no change in behaviour.

In this file the true-range helper computes range1 as the larger of high minus low and the absolute gap from high to yesterday's close. It then stores the max of that and the absolute gap from low to yesterday's close in range2, only to return range2. directionalMotion copies minusDirectionalMovement into a local called numerator, even though the denominator is the sum of both movements. The name suggests a different numerator than the one actually used, which is just the minus movement subtracted from the plus movement. I'll return the final max directly and subtract minusDirectionalMovement by name. I keep range1 because splitting the three-way max into two steps keeps the expression readable.

The arithmetic is the same as before, including the case where both movements are zero, where the division still gives NaN. A test should pin down the existing values, such as the true range example in the comment (3 in both cases) and a directional motion case like plus 3, minus 1 giving 50. The other indicator classes get the same kind of cleanup.